In MenuController, the update-room and start-room button handlers are each crammed onto one very long line. The nested coroutine call, room lookup and callback lambda are hard to read and review. They should be laid out readably, with no change in behaviour.

Right now OnUpdateRoomButtonPress and OnStartRoomButtonPress each pack a StartCoroutine call around ApiAccess.ShowRoom on a single line. That call takes an access code field's text and a response callback, and the callback hands the response to OnRoomToChange with a lambda that mutates the room. For the update handler the lambda sets the name from UpdateRoomNameField. For the start handler it stamps started_at with the current time in round-trip "o" format. Three levels of nesting on one line make it easy to misread which argument belongs to which call.

I'll break each call so every nesting level and argument sits on its own indented line, with closing parens aligned. I'm not extracting helper methods or sharing a common wrapper for the two handlers, because a pure reformat keeps review trivial. There is no logic change, so nothing new needs testing. Checking that the project still compiles and that both buttons behave as before is enough.